When a daily price list is created together with its detail rows, a failure while saving the rows can leave the list header stored with no rows or only some of them. Creating a list and its rows should succeed or fail as a whole.

In CRMDailyPriceCreateCommandHandler, the header entity is inserted and committed first so the store assigns PkfCRMDailyPrice, which each detail row needs as its foreign key. The rows are then inserted and committed in a second call. These are two independent commits. If anything between them throws, the header is already stored, and the catch block cannot undo it. Merging the two commits into one is not possible, because the rows need the generated key. So I will start a transaction on the unit of work before the first commit and end it after the second one. The header still gets its key inside the transaction, but nothing stands until CommitTransaction runs.

I need to check how the catch path behaves. An exception before CommitTransaction should roll the work back. It is probably worth confirming whether the unit of work does this on dispose or needs an explicit rollback call. I will also update the comment above the first commit so it says the commits only hold once the transaction commits. A test should force a failure on a detail row and then assert that no header remains.